When our mutex helper attaches to a named mutex that already exists, the returned Mutex cannot be waited on. WaitOne or similar calls fail because the opened handle lacks wait rights, so a second process cannot actually take the lock. Opening an existing mutex should give a handle that can be both waited on and released, just as a newly created one can.

Right now both paths that fall back to opening an existing named mutex call UnsafeNativeMethods.OpenMutex with only MutexModifyState (0x0001). That right lets the handle release the mutex, but waiting on any kernel object also needs SYNCHRONIZE. So a Mutex wrapped around that handle is probably useless for acquiring ownership, which is the whole point. One open is the first attempt. The other is the retry that runs after creation fails.

The fix is to add a SYNCHRONIZE constant (0x00100000) next to MutexModifyState and pass the two ORed together at both OpenMutex call sites. I am keeping modify-state rather than switching to full mutex access, because that asks only for what is needed and is less likely to be refused on objects with restrictive security. The comment on the first call should say synchronize and modify-state. A test should open an existing named mutex from a second instance with createdNew false, then check that WaitOne succeeds and ReleaseMutex works. It should also reach the open path in the retry after creation fails.